The fingerprint and security-service code in the meldaVex namespace no longer builds. The hardware platform detection, the hex text encoding manager and the connection settings it relies on now live under the zenraVio namespace, so the short names this code uses for them no longer resolve. The code needs to compile against the new layout again and behave exactly as before: the same platform-specific decoder picked for the process, and the same hex encoding and decoding of fingerprints sent to and received from the security service.

Right now this file names its helpers with short, partly qualified forms such as Hardware.ProcessPlatform.GetOSPlatformForCurrentProcess, Hardware.OSPlatform.x64 and Win32, and Encoding.EncodingManager.Instance with its ConvertTextToHexadecimalText and ConvertHexadecimalTextToText methods. Because the code sits inside namespace meldaVex, those short forms only resolve while Hardware and Encoding are nested namespaces reachable from meldaVex. Those namespaces now sit under zenraVio, so every one of these references breaks. The file uses them in several places: choosing between FingerPrintAtl64 and FingerPrintAtl32 when decoding a fingerprint string into a bitmap, hex-encoding the request fingerprint before calling the service, hex-decoding the reply, and hex-encoding the fingerprint passed to KillCode.

I am going to write each reference out in full as zenraVio.Hardware and zenraVio.Encoding. The obvious alternative is a using directive at the top of the file, but a plain using for zenraVio imports only the types directly in that namespace, not its child namespaces, so partial names like Hardware.OSPlatform would still fail. Namespace aliases would work, but a bare name like Encoding is risky: if System.Text is imported anywhere in the file, Encoding.EncodingManager becomes ambiguous or silently resolves against the wrong thing. Writing the full name at each call site removes that risk and makes it clear where each helper lives.

The behaviour must not change. The platform check still compares against x64 and then Win32, and on any other platform neither branch runs, so bSaveFileTempWhereAdmin stays false and the method fails as its comment says. The empty-or-null checks on the encoded and decoded strings keep their existing messages. The only differences are in how types and namespaces are resolved. I should check that zenraVio.Hardware.OSPlatform still has the same x64 and Win32 members, and that the moved EncodingManager still exposes an Instance with both conversion methods under the same names. If it does not, the edit stops being a purely mechanical rename.

This is part of a wider move. The web services wrapper has to change with it: ConnectionSettingsManager now comes from zenraVio.Settings, the fallback link property is renamed to HsbSecurityServiceHttpLink, and the client credentials come from Utilities.Build.getName and getBuild instead of Builds.Build. Other files in meldaVex probably use the same short Hardware, Encoding or Settings forms and need the same treatment. A project-wide search for those prefixes is the way to find them, and the compiler will flag anything left over.

For tests, a successful build is the first check. Beyond that, a test should confirm that converting text to hex and back through zenraVio.Encoding.EncodingManager returns the original fingerprint string, since the service depends on both sides agreeing. Another test should confirm that GetOSPlatformForCurrentProcess returns x64 in a 64-bit test host and Win32 in a 32-bit one, so the right decoder wrapper is still chosen.